The social security number on a member is only checked as a Swedish personnummer when the member's country is Sweden or not set. Members from other countries can save any text at all. Every non-empty social security number should be validated the same way, so stored numbers stay well-formed.

Today the SocialSecurityNo rule calls Personnummer.Personnummer.Valid only when the value is non-empty and the member's country is Sweden or not set. The check `(x.CountryCode ?? "SE") == "SE"` lets a missing country count as Sweden, so a member with any other CountryCode skips the format check. The field is probably meant to hold a Swedish number for everyone, so that exemption lets malformed values through. A new per-country validator would be the wrong fix. I only need to drop the country part of the When condition and keep the empty-value skip. That skip has to stay because required-field rules already report an empty field, and the comment explains this. The sentence in that comment about Sweden-only checking goes too.

Edge cases: a null CountryCode is validated the same as before, and an empty SSN still passes this rule for every country. A test should show that a member with a non-Swedish CountryCode and an invalid number now gets AppResources.InvalidInput. It should also show that a valid personnummer passes for any country and that an empty value produces no error from this rule. Any existing test that expects foreign members to skip the check needs a look, as does any client-side check that still depends on the country.